The branch-wise and family-wise holding summary reports fail silently. When the underlying database routine reports a problem through its result message, the data-access methods return whatever table came back, often empty or partial. The caller sees no error, and users get a blank or misleading report with no explanation. These two reports should raise the database-side error the same way other reports that surface such failures do, so the failure reaches the caller and can be diagnosed.

Both methods create their stored-procedure wrapper, APC_BranchWiseHoldingSummary or APC_FamilyWiseHoldingSummary, and set its OraConnection to CurrentDatabase. They call the summary method with the user credentials and the holding-statement parameters, and they get back a table plus an out parameter, strResult. Nothing reads strResult afterwards. Any error the routine reports in that message is therefore dropped, and the method carries on as if the call worked.

The fix is to inspect strResult right after each call. ExceptionFormating.HasError tells whether the message signals a failure, and ExceptionFormating.SendException turns it into a thrown exception. The project probably already uses this pair for the same out-message pattern elsewhere, so reusing it keeps the error format consistent. Each check goes inside the existing try block, which means the thrown exception passes through the catch (Exception ex) already there. I need to confirm what that catch does, whether it logs, rethrows or swallows, because that decides whether the caller actually sees the error. I'm not parsing the message myself or checking for empty tables; an empty result can be valid, so the routine's own message is the right signal.

Tests should pin down three cases for each report. When strResult carries an error, the method must not quietly return the table. When strResult holds a success or empty message, the table comes back as it does now. An empty but valid result must not be treated as an error.